Connecting a bEST linkage client makes every HTTPS connection in the whole process accept any server certificate, not just the linkage server's. Other connections in the same process should still require a valid certificate, while the linkage session keeps working against its own server.

Right now `Connect` assigns `ServicePointManager.ServerCertificateValidationCallback`, which is process-wide. It points at a static `ValidateServerCertificate` that always returns true, so once a client connects, every TLS handshake in the process passes. The comment says "ignore any certificate validation errors", and that is exactly what happens.

I'll make the callback an instance method so it can read `m_ServerAddress`. It returns true when the sender is an `HttpWebRequest` whose `RequestUri` host and port match that address. Otherwise it falls back to accepting only when `sslPolicyErrors` is `SslPolicyErrors.None`. I'm keeping the global assignment rather than setting a callback on each request, because the SOAP proxy builds its requests internally.

A sender that isn't an `HttpWebRequest` gets ordinary validation. Host matching is plain string equality, so a server named by a different alias than `m_ServerAddress` will be treated as foreign.

The test should connect a client, then start a second server on another port. A direct request to that second server should fail with `TrustFailure`, and the connected client should still complete `RequestUserData`.